The server now sends the list of received arena class rewards as comma-separated ids, sometimes wrapped in square brackets, rather than as a strict JSON array. The client's parsing of this field assumes JSON. It needs to accept both forms, so that received class rewards load correctly and are not shown as unclaimed.

Right now ArenaData.ConstructReceivedClassReward hands the string to JsonMapper.ToObject<List<int>>. It returns an empty list only when the input is null or empty. A bare list like "3,5" is not valid JSON, so with the new payload parsing would probably fail. I'll replace the JSON call with plain string handling. I trim any '[' and ']' from the ends, split on ',', drop empty entries, and int.Parse each piece into a List<int>. I also treat null as the empty string. That copes with "[]", "", "1,2" and "[1,2]" all the same way, and it doesn't add any special case for the brackets.

AlchemyRecipeData.Construct and UserMission.ReceivedRewardMission are switching to the same parsing in this change, so this matches them. I'll update the doc comment on receivedClassRewards to describe the new format. A test should cover null, "", "[]", "1,2", "[1,2]" and a trailing comma. Whitespace inside entries is probably fine, since int.Parse allows leading and trailing spaces. A non-numeric token still throws.